Some naming in the toolpath slice rendering code is misleading. The method that builds a points renderer takes a point creator, yet its parameter is called lineCreator, as if it made lines. The lambda that pairs positions with orientations uses the terse names p and o and spells out types that add nothing. Readers should be able to follow this code without second-guessing. Behaviour must stay exactly the same.

TryCreatePointsRenderer takes an IToolpathPointCreator, but the parameter is named lineCreator. It is probably left over from a sibling method that builds line renderers. The method checks that creator for null, calls GetPointsAsync with OperationIndex and the index range, and wraps the result in a ToolpathSlicePointsRenderer. I'll rename the parameter to pointCreator so the name matches both its type and what the method does. It is a private method, so its callers are all in this class and nothing outside it has to change. Someone could have called it with a named argument, though, so I'll search the file for "lineCreator:" to be sure.

In the tool-vector branch, ReadOnlyList.Zip gets a lambda with explicit parameter types (int, Optional<Vectorf>, Optional<Vectorf>) and the names p and o. I'll drop the explicit types and rename the parameters to position and orientation, which the comment above already uses. Implicit typing only works if the compiler can infer the types from Zip's signature and the two task results. I need to confirm it compiles and that no overload becomes ambiguous. The logic stays the same: an entry has a value only when both position and orientation are present, and it is empty otherwise. A test, if one is added, should check that a move missing either value still yields an empty entry at its index.